A dispatcher assignment lease today carries only its identity, era and actor. It does not record what it was issued against, such as territory, rulebook and territory sources, scope or grants. Callers also cannot ask the lease whether it allows a given action on a given target. The lease should keep what it was bound to at issue time, and it should answer that question, so dispatcher control can be checked against the assignment before it acts.

Right now the lease holds Issuer, Era and Actor. It can report IsCurrent, a scope-change reason and ActorReason. Nothing on it says which organization, territory, rulebook hash or session scope it was issued under. So the runtime that issues it in BindDispatcherControl cannot attach the captured sources, and later checks cannot see them. I'll give the lease an init-only Binding property holding the new binding record. Making it init-only instead of a constructor parameter keeps existing construction sites compiling while the runtime fills it in. The runtime still has to build the binding from the issuer, the definition and the rulebook catalog.

I'll also add Permits(action, target). For now it refuses a blank or whitespace action or target and otherwise falls back to IsCurrent. It does not yet consult the Grant list, which the runtime currently issues empty. Tests should pin that blank arguments return false, that a superseded lease returns false, and that a current lease returns true.